Several places across the codebase still call the old `Object.Instantiate` and then cast the result to `GameObject` by hand, using either a C-style cast or `as GameObject`. These casts are redundant noise, and an `as` cast could hide a failure as a null. The calls should rely on the typed result directly so the code is cleaner and consistent.

In the loot-spawning method, the world prefab from `proto.EntityPrototype.WorldPrefabs[0].Prefab` is instantiated at `spawnPos` and then cast to `GameObject`. The result, `obj`, gets its layer set to `g.Constant.LayerIgnoreRaycast`, and its transform is handed to `MagnetizeLootedObjectCoro`. The cast is probably left over from before `Instantiate` had a generic overload. If `Prefab` is typed as `GameObject`, the typed overload already returns `GameObject`, so the cast adds nothing. I should confirm the field's type before removing the cast. While I'm here, I'll rename `obj` to `lootObject` so it says what the object is.

Behaviour does not change. The spawn position, the layer, and the coroutine call all stay the same. The same cleanup applies to the workstation upgrade, particle, score text, fade proxy, variant prefab and placement preview code, so I'll do them all together. The `as GameObject` sites change slightly. A bad result would now fail at compile time rather than give a silent null, which is better. No new test is needed beyond confirming that loot still spawns and flies to the looter.